In the settings reader, the local variables in ReadSettings and ReadSettingsInt have misleading names. The one called count holds the index where the value starts, and the one called endPos holds the length of the value, not an end position. Anyone reading or changing the substring logic has to work out what each number really means, and could easily introduce an off-by-one error. I'd like these names to describe what they hold, with no change at all to how settings are parsed or returned.

Both ReadSettings and ReadSettingsInt look for the first line that starts with setting followed by =". They take the index just past that prefix, and take the position of the last quote on the line minus that index. Those two numbers then go to Substring as start and length. So count is really a start offset and endPos is really a length. "endPos" is the worse of the two, because Substring takes a length as its second argument and the name suggests an index. That is exactly the confusion that leads someone to "fix" it wrongly.

I'll rename them to valueStart and valueLength in both methods. I'll keep the declarations and the expressions exactly as they are. Splitting the parsing into a shared helper is tempting, since the two methods duplicate it. But that is a larger change than a clarity fix needs, so I'm leaving the structure alone. The existing comment about values running to the last quote, so a="x"y" gives x"y, still matches. So does the note in ReadSettingsInt that a non-integer throws FormatException and an empty value gives 0.

This is a pure rename inside method bodies, so no callers are affected. A test should pin down the current behaviour so it stays the same afterwards: a normal quoted value, an embedded quote giving x"y, and an empty value "". In ReadSettingsInt, a numeric value should parse and the empty case should give 0.